Dialog code that sets up this numeric edit box passes option names such as kPOS, kFINISH, kNeg, kExpression and kAngleIsAlignment, and these are not defined on the control today, so those dialogs fail to compile. Make those names resolve to the matching validation behaviour, so the dialogs build unchanged.

The control already has its own bit constants, such as NO_NEG, NO_ZERO and ANGLE_IN_DEG, and a value that validateMe writes. The dialogs, though, use other names, grouped under flag, flags and EditFlags. Rather than editing every dialog to use the control's constants, I want to add nested static classes with those exact names so the existing call sites resolve as written. Only kPOS really maps to validation. "Positive" means rejecting both negatives and zero, so it becomes NO_NEG | NO_ZERO. The rest are set to 0, and it is worth being clear about why. Negatives are already allowed. Enter moving on, send-key-Enter and entry-read-only either happen already or are not checked here. Expressions, alignment angles and the fixed -90..90 range are not enforced by this box. With a value of 0, OR-ing them into a mask changes nothing, and they must not steal a bit that later gets misread as another option.

I should still check how the dialogs combine these values, and whether kminus90_90 callers expect range clamping that now silently does not happen. A test should confirm that kPOS rejects 0 and -1 and accepts 1, and that combining the zero-valued names with any mask leaves its behaviour the same.